The manual capacity decade controller no longer fits the shared unit-prefix enum. It still uses the old single-letter and Cyrillic prefix names (p, n, μ, m, Не_задан), while the enum now has one lowercase set that other device controllers already use. Its lambdas also use a bare `Action`, which probably no longer resolves to `System.Action` now that `Telbetor.Utilities` is imported. The controller should build again against the current enum and delegate types and choose the same prefix and multiplier for every capacity band as before.

The controller turns a capacity into a prefix and a multiplier. It walks a table of predicate/action pairs in insertion order, and the first band whose upper bound fits wins. Values up to 1e-9 get pico and 1e-12, up to 1e-6 nano and 1e-9, up to 1e-3 micro and 1e-6, up to 1e-0 milli and 1e-3, and up to 1.99 no prefix with a multiplier of 1. The start value is pico, and the multiplier starts as NaN. Besides the bare `Action`, the only thing wrong is the names. `UnitPrefixEnum.p`, `.n`, `.μ`, `.m` and `.Не_задан` do not match the member names the enum uses now: `pico`, `nano`, `micro`, `mili` and `none`. The reference inductance controller is moving to the same set, off its own PascalCase names.

I keep the enum's own spelling `mili` rather than fixing it here, since renaming an enum member is a wider job than this controller. For the delegate I add a file-level alias, `Action = System.Action`, instead of qualifying every lambda. That keeps the table readable. The same alias is going into the other files that hit the same clash, probably because something named `Action` now lives in `Telbetor.Utilities`. The new BLE interface writes `System.Action` out in full for the same reason.

The thresholds, the `<=` comparisons, the order of the bands and the multipliers stay exactly as they are, so behaviour should not move. A capacity above 1.99 still matches nothing and leaves the multiplier at NaN, as the comment says. A test should pin the band edges: 1e-9 gives pico, 1e-6 gives nano, 1e-3 gives micro, 1e-0 gives milli and 1.99 gives none. The comment's own example, 4.7e-8, should give nano and print 47 [nF]. Anything that maps the enum to display text probably needs a look too, in case it still expects the old names.